When Function1 reaches the last line, the elapsed time it prints seems to cover only the final, empty read pass, not the whole run. That misreports how long reading the file takes. The printed figure should reflect the time across every batch.

Function1 loops over batches from ReadMultiLines(100000), and each iteration begins with stopWatch.Restart(). Restart resets the count to zero, so the time printed on the "已读取到最后一行！" line covers only the last iteration. With 150000 lines, that is the third pass, after a full batch and a batch of 50000 lines. Calling Start instead lets the watch keep its earlier elapsed time: Start resumes a stopped watch and does nothing to one that is already running, so the time adds up across batches. I prefer this to adding a second stopwatch, because the existing one already exists for this purpose. Separately, the catch in ReadMultiLines returns null, and the caller would then fail on buffer.GetEnumerator() with a less useful error. Rethrowing exposes the real file error, and the comment there needs correcting.

The test should feed 150000 lines and keep the three expected lines. It should also time RunFunction1 with its own Stopwatch. I parse the seconds from output[2], between the ':' and the next space, and require them to be at least half the measured wall time. The loose bound leaves room for setup and console overhead.